The nested enumerator class inside Player, which yields ControllerPollingInfo values, keeps its native field and method handles under long meaningless identifiers. Nobody reading the class can tell which handle belongs to which native field or method. When someone changes the Enumerator property, or anything else that works through these handles, it is easy to pick the wrong one, and reviews are slow. The handles should have names that say what they point to, so the class can be read and maintained. Behaviour must stay the same.

Today this part of the class declares eight private static readonly nint handles for native fields, all with random-looking names, and several for native methods, one of which also has a random-looking name. One example is NativeFieldInfoPtr_sTUtUKhfIFTBufwLNCAJwjlXvnnK. The Enumerator property in the other part of the class reads that handle through il2cpp_field_get_offset to fetch the field. Its setter uses the same handle to store through the GC write barrier. Nothing in the name tells a reader it is the enumerator field. The other handles are just as hard to follow. I want to rename them to Priority, CurrentInfo, PollCount, Owner, Controllers, Flags, Mode and Enumerator. The handle for the private void method becomes NativeMethodInfoPtr_RefreshPolling_Private_Void_0.

A rename is enough. The handles are private, so callers outside the class are not affected. I could leave the names alone and add comments mapping each one to its meaning, but comments drift and every use site would still read badly. Because the fields are static readonly, they can only be assigned in the type initializer. That static constructor probably sits in another part of the class, so its assignments need a look and must move to the new names in the same step. It should keep looking up the same native members, because only the C# identifiers change. Every other use of these handles must follow too. The Enumerator getter and setter are the ones I know of, and the rest need checking.

The main risk is pairing a new name with the wrong slot. It would still compile, but it would read the wrong offset. A test should check that Enumerator round-trips a value. It should also check that a null store reads back as null. Beyond that, the build has to pass with no leftover references to the old identifiers.